The service price list opened from the FU ribbon (btnFUCjenovnik) has no end-to-end coverage. Saving is not checked. Nothing confirms that a service without a name is refused with a warning. Nothing confirms that saved services come back with their prices and income-account description when the form is reopened, or that the invoice article cache picks them up. Users rely on this list when issuing service invoices, so a silent regression would show up as wrong or missing items on invoices. We want a test that pins this workflow down against the shared XML fixture data.

The FU jobs tests build a small XML data set for each lookup family through the local pisi helper. Then they drive forms through MainForm using Pokreni, Klik, NapustiPolje, ZatvoriPoruke and Sacekaj. In that fixture the Konta family holds a single account, 2110 "Kupci u zemlji" with type 152, which is a customer account. A service needs an income account to post to, and none exists in the fixture. So before I can exercise the price list, I add account 6110 "Prihodi od usluga" with an empty type and the active flag set. The empty type is my guess at how an income account without a customer or supplier role is stored, and it probably needs a look against the real tblKonta data. This row sits next to 2110, so any existing test that counts konta rows or picks the first row should be rechecked.

The test queues the caches it touches: classKonta.QueueKonta, classTarife.QueueTarife and classArtikal.QueueArtikli, each with 1. Then it opens FUCjenovnikForm through the ribbon button and enters three services in a loop. For each one it presses btnNovi and fills in the code, name, unit "h", tariff "E" (17% in the fixture), the net price, and the gross price at 1.17 times net. It types 6110 into txtKontoPrihoda and leaves the field, so the account lookup and validation run the same way as when a user tabs out. The third service has an empty name. For that one I expect exactly one message box when pressing btnPrintaj, which is apparently the save action on this form, and ZatvoriPoruke returns that count. I could check the message text instead, but the count avoids tying the test to wording.

After saving, I wait briefly with Sacekaj(10), since the save may be asynchronous, and close the form. I then reopen it rather than reading the grid in place, so the test proves the data was persisted and reloaded, not only held in memory. From GControl.DataSource as a DataView I check three things. The codes, sorted, are exactly K10 and K11, which also proves the nameless K12 was not stored. CIJENABEZ for K10 is 100. K_OPISKONTA for K11 is "Prihodi od usluga", which shows the list joins the account description and ties back to the new fixture row.

Last, outside the form's Using block, I queue the article cache again and look up K11 in classArtikal.cacheArtikli. Its ART_NAZIV should be "Obuka". This checks that invoices, which read that cache, see the new services. That assumes cacheArtikli has a primary key on the article code so that Rows.Find works, which I should confirm.

Edge cases I am deliberately covering are the missing name and the reopen. I am not testing the price-with-VAT recomputation, because I set both price fields explicitly; a rounding mismatch could still trip a save-time check, so that is worth watching.